Inquiry screens built on this common base form cannot customize how recalculation happens. Pressing F5 or the recalculate button, and changing a calculation-related condition field, all go straight to the same fixed recalculation. Column setup for the inquiry table is also one fixed step. Derived screens need to handle these two triggers differently, for example with a confirmation or extra preparation on an explicit recalculate request. They also need to reuse the step that clears the table's columns without redoing the whole column setup. Default behavior must stay the same.

Right now the F5 function command and ButtonCalc_Click both call Recalculate directly. ReCalcValue_Changed also calls Recalculate when ReportController and its ViewDocument are non-null. Derived forms can't tell an explicit user request apart from an automatic value-change recalculation. Their only option would be to override Recalculate itself, which changes every path at once. InitializeView likewise clears ViewMain's HeadColumns and BodyColumns inline and then builds columns. A subclass can't reuse just the clearing part.

I'll add two protected virtual hooks. OnEditRecalc is for the explicit path: F5 and the button both route through it, so one override covers both. OnReCalcValueChanged is called from ReCalcValue_Changed, still inside the existing null guard, so the check stays centralized and overrides can't bypass it. By default each hook just calls Recalculate, so behavior doesn't change. I'm keeping the event handler itself non-virtual and protected as it is, because it is probably wired to controls as an event handler. I'm also updating its doc comment to say it now delegates.

For the view, InitializeView will call a new virtual InitializeMainView, and the current body (clearing the columns and whatever follows) moves into it. One thing to check: overrides of InitializeView in derived classes that call base.InitializeView still get the same result. But any subclass that already defines a member named InitializeMainView, OnEditRecalc or OnReCalcValueChanged would now clash, so I need to search for those names.

Tests should confirm that F5 and the button each end up in the override of OnEditRecalc. They should confirm that a condition change calls OnReCalcValueChanged only when ViewDocument exists. They should also confirm that InitializeView on the base class still clears the head and body columns.